Several problems in the case note classes are hurting the editing screens. Cancelling an edit on a case note leaves some fields with their edited values, including Billable, ServiceProvidedBy, Deleted and the cancellation ids. Cancelling an edit on a template does the same for MinutesPerUnit, BillableUnits, EditableUnits, AllowDecimal and Active. Notes that compare equal can have different hash codes. The filterable list also has several faults. Setting the filter to an empty string does not clear it. Items added after the first filter disappear when the filter changes. Words like "Standard" are mistaken for "and". A null property value crashes filtering. A bad filter leaves list events switched off. All of these should behave correctly.

Today the AdvancedCaseNote copy constructor skips Billable, and CancelEdit restores only a fixed set of fields. Billable, ServiceProvidedBy, Deleted, CancellationReasonId and CancellationCommentsId keep whatever the user typed. The template has the same gap: its copy constructor never copies MinutesPerUnit, BillableUnits, EditableUnits, AllowDecimal or Active, so its CancelEdit cannot restore them. The fix is to copy those fields into the snapshot and assign them back in CancelEdit. ModifiedBy, SiteID and the guids stay as they are, and I'll narrow the doc comments so they list only those.

Both classes override Equals but return base.GetHashCode(), which breaks dictionaries and hash sets. For the note I'll combine PatientID, NoteTypeID, GroupNoteID, ChangeCtr and NoteUuid. For the template I'll combine TemplateTypeID, AssessID, MinutesPerUnit, DaysBack and SaasGuid. Each uses the usual 17/31 scheme inside unchecked. I still need to confirm that every one of these fields is compared in the matching Equals. If one is not, equal objects could still hash differently. I also need to check that NoteUuid and SaasGuid cannot be null, because calling GetHashCode on a null would throw. These fields are mutable, so an object placed in a set and then edited will land in the wrong bucket. That is a consequence to keep in mind, not something this work changes.

The Filter setter has the most problems. It sets filterString to "" before comparing, so an empty value fails the `!=` test and only the filter state is cleared: the list stays filtered. I'll let an empty value through and treat null and empty the same with string.IsNullOrEmpty, so both restore the full list. The unfiltered snapshot is captured only while unfilteredListValue is empty, so anything added later is lost when the filter changes. Instead, on every set I'll add current items that are not already held. I'll match by reference rather than Equals, because two distinct notes that Equals calls equal must not collapse into one entry.

The "or" and "and" checks are case-sensitive substring regexes, so a value containing "and" inside a longer word gets split into broken clauses. Using \b word boundaries for the checks and for the Split fixes that. A real standalone "or" still throws NotSupportedException as before. In ApplyFilter, calling ToString on a null property value throws. Convert.ToString turns null into an empty string, and an empty string never equals a non-empty filter value, so null simply matches nothing.

Right now any exception partway through leaves RaiseListChangedEvents false forever. Examples are a clause with no "=", an unknown property, or the "or" case. I'll wrap the work in try/catch. The catch calls UndoFilter, clears filterString and filtersValuePairs, turns events back on, raises a Reset and rethrows, so callers still see the error. I need to check that UndoFilter repopulates from unfilteredListValue without throwing itself, since it runs inside the catch.

Tests should cover the following. CancelEdit restores every newly included field on both classes. Two notes that are Equal produce the same hash. An item added after filtering survives a filter change. Setting "" brings back every item. A value like "Standard" is treated as a single clause. A null property value does not throw. A filter without "=" throws, but afterwards the list holds every item and events fire again.